The proforma data-access class runs several read queries that all identify a proforma by the same key: year, number, sub-user code and proforma type. Each one rebuilds the same parameter list and connection lookup. That key handling should live in one place so the queries cannot drift apart.

Today each proforma query in this DAO probably repeats the same steps. It creates a List<Parametro>, adds yearfact, inumfactura, codsubusu and tipoprof as DbType.Int32, resolves the company connection through ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa), and calls FactoriaConexionSqlServer.ejecutarConsultaLectura. Every copy is a chance to misname a parameter or swap year and number. I'll add one private helper that takes the instance, company, the four key values and the query text, and returns the DataTable. The SQL itself stays in the existing string constants. I could pass a prebuilt parameter list instead, but taking the key values directly keeps callers from assembling parameters at all.

The helper always sends all four parameters. Every query routed through it has to name them exactly @yearfact, @inumfactura, @codsubusu and @tipoprof. Queries that need extra parameters can't use it as written. I still need to check each existing call site before switching it over, and confirm its query uses only these names. A test should confirm that each converted query returns the same rows for a known proforma key as it did before.